The Dc member of the `DataEntityDomain` enum is being renamed to `DcDomain`. The DC domain measurement container factory still refers to the old name. It needs to keep matching DC-domain entities and keep resolving default output types so that the project still builds and behaves the same after the rename.

`DcDomainMeasurementContainerFactory` uses the Dc enum value in two places. `IsApplicableToDataEntity` pattern-matches an `IDomainStaticDataEntity` whose `DataEntityDomain` is Dc, and it returns false for null and for other domains. When no data entity is supplied, the creation path asks an `IDataEntityDcDomainOwner` parent for the default output type of the Dc domain. It sets the out container to null and returns false if the parent is not such an owner or if the lookup fails. Once the enum member becomes `DcDomain`, both references stop compiling, so I point both at the new name and change nothing else.

I leave the logic untouched. The null-entity fallback and the applicability check behave exactly as before. Other factories, and any other code that references Dc, probably need the same rename and still need a look. A test should pin down that a DC-domain entity is applicable, that null and other domains are not, and that the owner lookup still resolves with `DcDomain`.